The stem pricing code passes each price through a throwaway local variable (the lossy stem price and the lossless stem price) that adds nothing. I want that noise gone so the stem branches read as plainly as the rest of the pricing logic. The prices produced must not change.

In the stem handling, the lossy branch copies rawPriceData.Price into lossyStemPrice and hands that to the PriceData constructor. The stems_wav branch computes losslessPrice with AddLosslessWeighting and then copies it again into losslessStemPrice. Neither copy is transformed or used anywhere else, so both are leftovers. They suggest a stem-specific adjustment that doesn't exist, which is confusing next to the comment saying lossy stems keep the raw price and lossless stems get the same weighting as lossless single tracks. I'll pass rawPriceData.Price and losslessPrice straight into the constructors.

This is purely a readability cleanup. The currency indicator, currency code, format keys (LossyStemFormatKey and LosslessStemFormatKey) and catNumber arguments stay the same, and so does the order in which items are added to priceDataWithFormatAndConversion. No other code needs to change. Existing tests covering stem prices should pass unchanged. If there aren't any, a test should check that lossy stems get the raw price and that stems_wav gets the AddLosslessWeighting result.